The test helper that reads the board back as text builds its own FEN letters for each row, separately from how the `show` command prints the board. The two can drift apart. Tests should read each rank exactly as `show` prints it, from one shared source.

Right now the show routine pulls the piece array from board.GetBoardData().GetBoardPieces() and builds each row inline, prefixed with y, running x from 0 to 8 through the private Letter(Piece). The test base class's BoardRows copies that loop. It also carries its own Letter(Piece.PieceType), which takes letters from the enum names, while its loop writes '.' for null. That is a second encoding, and it can disagree with the view's.

I'll pull the per-rank loop out into a public static Rank(Board, int y) that returns the nine letters with no prefix. show keeps printing y, a space, then the rank. BoardRows calls View.Rank for y from 9 down to 0 and appends '\n', and its private Letter goes away. I'm not making Letter public, because the whole row is what both callers need. At() indexes (9 - y) * 10 + x, so each row still has to be exactly nine characters plus a newline. A test should compare At and BoardRows against show's printed rows on a known position. It should also check that empty points still come out as '.', since the view's Letter now decides that.